The HTML label mishandles CSS-style short colour codes. A font color written as "#00F" should render as the same blue as "#0000FF", but the three hex digits are currently read as one small number, so the text comes out nearly black. Authors commonly use the short "#RGB" form in markup, so the label should accept it and render the expected colour.

The colour parser removes the leading number sign and passes the rest straight to Int32.Parse with NumberStyles.HexNumber. It then pulls red out of byte 2 with the 0x00FF0000 mask and probably green and blue from the lower bytes in the same way. For "#00F" the parsed value is 0x00F, which puts 0x0F in the blue byte and zero in red and green, giving a very dark colour instead of full blue. The fix I want is to expand a three-digit hex string into six digits by doubling each character before parsing, so "00F" becomes "0000FF". After that the existing masking works without changes. I'm not special-casing a lookup or changing the mask arithmetic, because expanding the string keeps a single parse path. The check is strictly on a length of 3, so six-digit values and any other lengths go through unchanged. Named colours need a separate look.

For the test, I'm adding a "blue" span with color "#00F" to the label's existing rendering test. It should assert that more than 5 pixels inside that word's bounds have B > 200 and R, G < 90, the same predicate the link check already uses. This pins down that the short form expands to full intensity and is not read as a low value.